The text colour cycling on the score text steps to a new colour every frame when it should change every 0.3 seconds. Disabling the component also fails to stop the cycling. The flash should run at a steady, readable pace and stop cleanly when the component is turned off.

Today `ChangeColor` ends each loop with `yield return 0.3f`. Unity treats a yielded float like any non-wait value and resumes the next frame, so the colour advances once per frame. `OnDisable` calls `StopCoroutine(ChangeColor())`, which builds a brand-new enumerator that was never started. That stops nothing. The loop that `OnEnable` started can keep going, and on re-enable a second one would start. I'll yield a `WaitForSeconds(0.3f)`. I'll keep the enumerator from `OnEnable` in a field and stop that same instance. I prefer holding the exact `IEnumerator` over stopping by name or calling `StopAllCoroutines`, because it targets only this loop.

The tests have to follow the new timing. The level test should step 0.3 seconds per sample. The effect test should check that one frame leaves the colour red, and that each 0.3 seconds moves to the next colour. After disabling, the colour should reset to `col`. The effect test also runs 13 extra frames so the button-blink checks after it keep their original timing.